After a unit's rank-up in the unit info screen, the UnitRankLevelUpgradeUI popup should show the unit's stats from before the upgrade. Its old HP must reflect the unit's current level and its rank before the upgrade, not some other level's numbers. The UnitsTests rank-up test should check this popup.

The rank-up test in UnitsTests already clicks the upgrade, sees the "+2" next-level label, and waits for the gold to drop by 500 and the 4001 badges by 5. It never looks at the popup that follows. So the popup's before-upgrade stats are unchecked: the old HP could be taken at the wrong level, or at the new rank, and the test would still pass. I want to pin that down right after the cost check and before the next click on UnlockBtn, which expects the "升阶材料不足！" refusal.

The test unit is at level 2 and goes up from rank 1. Unit_Level gives 440 HP for level 2, so OldHPLabel should read exactly "440". The popup may arrive after the server reply, so I wait with RunUntil until UnitRankLevelUpgradeUI exists and IsVisible, then read the label. Comparing the exact text catches a popup that uses the wrong level or the wrong rank. Other old-stat labels can be checked later if they matter. I still need to confirm that the popup does not block the later clicks on UnlockBtn and GoldUpdate_btn.